The multi-cam track panel in the media browser crashes with a null reference when its child collection holds anything other than a multi-cam thumbnail control. This happens both when looking up an item by record ID and when building the track's clip list. Those code paths should skip such children and carry on, not fail.

In two loops over the panel's children, the code casts each element with `as BrowserItemMultiCamTrackThumbnailControl` and then reads `DataContext` from the result straight away. The first loop indexes `Children[i]` and compares the model's `RecordId` to `RecordID`. The second iterates `item` and adds `bim.Record` to `t.ClipList`. If any child is some other element, probably a placeholder, separator or drop indicator, the `as` cast yields null and the next line throws. I'd rather keep `as` and skip on null than switch to a hard cast. A hard cast still throws, only with a different exception. Filtering up front with something like `OfType` would also work, but the indexed loop suggests the position may matter, so a null check with `continue` changes the least.

I'm only guarding the control itself. `DataContext as BrowserItemModel` could also be null, and I'm leaving that as it is. A test should mix a non-thumbnail child into the panel. It should check that the record lookup still finds the right item, and that the clip list holds only the records from the real thumbnail controls, in order.